Several things in a round are wrong. Every snake is drawn the same way: the player's stored eye, mouth and colour, and each AI's own skin, never show on the heads and bodies. After a revive, the bot indicator bottles from the previous life are still lit. Leaving a round through the exit dialog can strand the player: home stays hidden, or dialogs opened during the round are left on top. The shrink countdown does not tick down one second per second. Each snake should look like its skin, a revived life should start clean, and exit should lead back to a usable home screen.

Today `RenderBody.Renderer` only copies whatever colour the sprite already has into `originC`. `RenderHead.Renderer` stores the body and calls base, and never touches `eye` or `mouth`. So a snake's `skin` (its `eye`, `mouth` and `currentColorIndex`) has no effect on how it is drawn. The fix belongs in those two methods. The head sets `eye.sprite` and `mouth.sprite` from `ResSnake.Ins.eyes` and `mouths`, indexed by `body.snake.skin`. The base body sets `render.color` from `ResSnake.Ins.colors[skin.currentColorIndex]` before it records `originC`. I could instead paint the snake after it is bound, but then `originC` would hold the old colour, and anything that restores it would undo the skin. Putting the colouring in the base, which the summary says overrides always call, covers every body type and keeps `originC` in step.

To test this I need a round that starts with a known stored character. I'll give `Begin` an optional `character` string and write it with `StorageSnake.SetCharacter` before the scene loads. The new fact starts with eye 2, mouth 3, colour 4 and checks that `Me.skin` reads those values. Then, for both me and an AI moved alongside me, it checks that the head is a `RenderHead` with the matching sprites and that every body's colour matches. I turn on `Me.isShield` so that placing the AI four units to the side and stepping twice can't kill either snake mid-check.

For the bottles, the revive path in `GameRevive` (or whatever the round's revive start is called) resets status and `killNum` and builds a new character, but never hides the bot indicators. I'll call `OnBotShowHide(bot, false)` for every entry in `SnakeConfig.FoodBot` there. That is better than clearing them on death, because the revive dialog is shown in between. In the revive test I'll have `Me` eat a `BotRadar` food placed far away, then after the revive assert that the first six children of `G.bottles` are all inactive.

For the exit path, going back to home called `home.InfoUpdate()` and `home.Show()` but never re-enabled the home object, which is deactivated while playing. I'll set it active and drop `InfoUpdate`, assuming `Show` refreshes the labels; that still needs a check. The test becomes harder on purpose. It opens the rank dialog from home during the round, presses Escape, takes the exit dialog, then kills me so a `ReviveDlg` lands on top, and only then confirms the exit. Afterwards the status must be `Waiting`, the UI hidden, home active, and `TopDialog()` null. I still need to check whatever closes stacked dialogs on leaving. If nothing does, that also has to change.

The shrink countdown runs a `DOVirtual.Float` from `time` down to 0 with the default ease, which is probably not linear, so the label falls faster or slower than real seconds. Adding `SetEase(Ease.Linear)` makes the displayed ceiling track real time. The test splits the old `Live(8.5f)` into 3.5 seconds, then asserts the label equals `GetLangText("Battle.ShrinkCutdown", "5")`, then 5 more seconds before expecting `IsShrinking`. That pins the rate at a point in the middle, not just the end.

The theme screen now reloads the scene on back, so theme and home tests must re-read `SnakeAct.Ins` after it. Those live in other test files.